The condition editor panel is full of needless casts. Almost every use of the current condition wraps it in a cast to ConditionBase or Response before touching its name, comments, friendly text, parameters or events, even though the accessor already hands back a type that offers all of those. The clutter makes the panel hard to read and hides which member is actually in use. I would like the panel to use the condition directly wherever the casts add nothing, with no change at all to how the panel behaves, subscribes to events, renames or switches condition types.

Right now ConditionEditor reaches the current condition through GetCondition() and, nearly every time, casts the result first: to ConditionBase when it needs ParameterAdded, ParameterRemoved, Parameters or FriendlyText, and to Response when it needs Name, Comments, Info, NameChanged or CommentsChanged. That happens in SetResponse, where handlers are detached from the old condition and attached to the new one and the parameter rows are built, in the name-box handler that reverts or commits a rename, and in _ChangeResponseType, which keeps the comment and name across a type switch and refreshes the button text.

The casts are redundant. The panel already calls members of both kinds on the same value, and the delegate types used make clear that the parameter events belong to ConditionBase while the name and comment events belong to Response. GetCondition() probably returns ConditionBase, which probably derives from Response, so every member is reachable from the returned static type with no cast. If so, each cast is an identity or upcast conversion that the compiler drops, and it only makes the code noisier.

I mean to drop the casts and call the members straight on GetCondition(), in every place listed above. The other way would be to keep the casts but put the result into a typed local once per method. That would cut the repeated calls too, but it changes the shape of methods such as SetResponse, where base.SetResponse(response) runs between the detach block and the attach block, so GetCondition() deliberately means the old condition before that call and the new one after it. Caching a local risks mixing those two up. Simply removing the cast keeps each call exactly where it is, so the ordering stays correct without my having to reason about it again.

The one subtle risk is member hiding. If the type GetCondition() returns redeclares any of Name, Comments, Info, NameChanged or CommentsChanged with the new modifier, then a call that used to go through Response would now bind to the hiding member. The name handlers and event subscriptions would quietly attach to something else. I still need to confirm that no class between Response and GetCondition()'s return type hides those members. Null handling does not change: the SetResponse and rename paths already check GetCondition() against null before use, and in _ChangeResponseType a null condition would have failed on the cast result just as it now fails on the direct call.

Beyond that check, nothing else should need to change. The handler methods, the delegate types and GetResponse().Comments stay as they are. No other file should be affected as long as GetCondition()'s signature already gives access to everything the panel uses. If it does not, the build will say so at once, and that would mean my guess about its return type is wrong.

Because this is meant to be a pure cleanup, the tests should pin down behaviour that already exists. Setting a condition and then replacing it should leave the old condition with none of the panel's four handlers still attached, and the new one with all four. Renaming through the name box should update the condition's Name, and a cancelled rename should restore the box from it. Switching condition type should carry the old comment and name over to the new condition and set the button text to its FriendlyText. A clean build plus these checks passing unchanged is enough for me.